The helpers that turn a column of a row selection into an int, double or string array use misleading local names. The variable holding the column's data type is called `fail`, and the variable holding each cell's value is called `foo`. Readers have to stop and work out what these hold, and `fail` even suggests an error state. Rename them to say what they are, in all three conversion routines. Behaviour must stay exactly the same: null fillers, rounding, date and time handling, and the error messages. This change is about readability only.

Each conversion routine follows the same steps. It allocates an output array the size of the selection and returns it at once if the selection is empty. It then reads the column's `DataType` from the first row's table, turning any lookup failure into an `ArgumentException` that names the column. Then it loops over the rows. Each cell is read, `DBNull` gets the caller's `nullFiller`, and everything else is converted according to the type found up front. The logic is fine, but the names work against it. The type sits in a variable named `fail`, and the cell value sits in `foo`. Lines like `typeof(DateTime) == fail` read as though they test for an error. The comments already talk about "the column type", which makes the gap between the prose and the code obvious.

I'll rename `fail` to `columnType` and `foo` to `cell`. These names match the wording the comments already use. They also make each branch read as a plain statement: if the column type is Double or Single, round the cell; if it is DateTime, take the OLE date of the cell. Both are locals declared just before use, so nothing outside each method depends on them, and the public signatures and thrown exceptions don't change.

The repetition across the int and double versions is tempting to fold into a shared helper that resolves the column type and walks the cells. That would change structure, and the two versions really do differ: the int version rounds floating values by adding 0.5 and truncating, and drops the time of day, while the double version keeps the fraction. Merging them risks blurring those differences, and that is a larger change than the one asked for. A plain rename keeps the review trivial and the behaviour clearly identical.

I need to rename every use in every routine, not just the declarations. The int version uses the type variable in the Double/Single, DateTime and TimeSpan comparisons, and the cell variable in the DBNull test, every cast and the `Convert.ToInt32` fallback. The double version has the same pattern with `Convert.ToDouble`. The string version also declares `foo` and uses it in its DBNull test and its `ToString` call, so it gets the same rename. Its earlier column lookup still needs a look, to see whether it holds a similarly misnamed variable. I also want to make sure no stray `foo` or `fail` stays behind anywhere in these methods. A missed reference would fail to compile, so the compiler will catch gaps. A leftover declaration would just be dead clutter.

There are no new edge cases, because the control flow is untouched. Some points still deserve care so that nothing shifts by accident. Only the first row's table decides the column type, so rows from a table with a different type may fail in the casts. Null cells skip conversion entirely. Negative doubles move toward zero in the int version. Dates before the OLE epoch also move toward zero. TimeSpans are truncated to whole seconds in the int version. The string version follows the current culture. None of this depends on the variable names.

Tests should lock in the current results so the rename is provably neutral. They should check that 2.5 maps to 3 and -1.7 to -1 in the int path. A DateTime with a time of day should give the whole day count in the int path and keep the fraction in the double path. A TimeSpan should give its seconds. DBNull cells should give the supplied filler. An unknown column name should raise `ArgumentException` with the quoted column in the message.